Several test parts each carry their own copy of the same plumbing: a MySQL connection string with the DB_PORT fallback, a scalar-query helper, and a multipart file-upload poster that reaches into the site harness's private fields by reflection. The fee-module tests (fee heads, fee groups, late-fee days, cash deposit, online fee import) are one example. The copies drift apart, break silently if the harness's internals are renamed, and make every new test part paste them again. Database checks and file uploads should be things the shared site harness offers, so a test file holds only its own scenarios.

Right now this test file defines its own database helper, Part042Db. It builds a connection string from DB_PORT (falling back to 13306), opens a MySqlConnection, binds the named parameters and returns ExecuteScalar. Next to it sits Part042Db.Unique. The online-fee import tests also carry a private Upload method. It pulls the HttpClient out of Site through BindingFlags.NonPublic reflection on a field named "http". It copies site.Fields into a MultipartFormDataContent, adds the button under a hardcoded "ctl00$ContentPlaceHolder1$" prefix with the value "Upload", attaches the file as application/octet-stream, and posts to a hardcoded page path. It then returns the raw response string.

The same pattern shows up elsewhere. Part012Db has its own Scalar and Count. Part035Db has Scalar, Count, Text, Insert and a PostFiles that reflects into both "http" and "page". Part057 uses Text and Insert from its own helper class. Each copy repeats the connection string. The reflective posters are the worse part: a private field rename in Site breaks them at run time, not at compile time. They also bypass whatever the harness does after a response, such as updating its page, fields and Html. Because each copy chooses its own button value and content type, the uploads behave slightly differently from part to part.

I want to put this once on Site. That means static Scalar, Count, Text and Insert next to the existing Site.Sql, plus an instance Upload(field, fileName, bytes, button) that returns the Site so callers read .Html the way they do after Click. I could keep a shared static helper class outside Site, but Site already owns Sql, the HTTP client and the current page. Putting uploads there removes the need for reflection, lets the harness resolve the full control name from the short id the way Set and Click do, and keeps the page state consistent after the post. In this file, Part042Db shrinks to Unique, and the MySqlConnector, HttpClient, headers and reflection usings go away.

Some edge cases need care. UploadWithoutAFileIsRefused posts an empty file name with an empty byte array and expects "Invalid file name". The shared Upload must still send the file part with filename="" rather than leaving it out, as a browser does and as the old helper's comment says. The old helper sent the button value "Upload" while Part035's sent "x". The server probably only checks that the button's name is present, but I should confirm the new method sends some non-empty value. UploadedGatewayLogRowsAreImported compares "2500" against the raw scalar, so Site.Scalar has to return the provider's object unchanged, with no conversion. The Count-based calls do not depend on that, since they wrap it in Convert.ToInt64 or Convert.ToInt32.

Beyond this file, Part012, Part035, Part057 and the remaining parts that are not listed need the same switch to the shared methods. Part012's RowLink and Part035's PostFiles go away as well, and their call sites need checking. The harness needs a MySqlConnector reference, which the test project already has. The connection string should keep reading DB_PORT with the same fallback so local and CI runs still reach the same database.

The tests stay as they are, and their assertions pin down the behaviour. Saves and copies must produce exactly one matching row. Duplicates and rejected input must leave the count unchanged or at zero. An uploaded workbook must import its transaction with Amount "2500" and status SUCCESS, and an upload with no file must be refused. If all of these pass unchanged through the shared methods, the new Scalar and Upload behave like the copies they replace.